Filtering Radian events by event id or DIAN code fails today, because the dynamic filter string built for the query is not valid Entity SQL. Lookups by IdEvento or by DIAN code on the Radian_Eventos set should return the matching rows instead of failing.

The method builds the filter string `sb` by appending " AND IdEvento=@IdEvento" and " AND CodigoEventoDian=@CodigoEventoDian", then passes it to the ObjectQuery `Where` along with the ObjectParameters. That `Where` takes an Entity SQL predicate in which properties must be qualified with the `it` alias. The string also starts with a leading " AND " that nothing strips, and `CodigoEventoDian` is probably not a property of Radian_Eventos; I believe it is named `CodigoDian`, which I still need to confirm against the model. So I qualify each predicate with `it.`, point the DIAN predicate at `it.CodigoDian`, and keep the parameter name `CodigoEventoDian` so the ObjectParameter still binds.

For the leading connector, I keep the existing append pattern and drop the first " AND " with `Substring` when calling `Where`, rather than tracking a first-clause flag. That works only if `sb` is never empty at that point. If neither branch adds a clause, `Substring` throws, so I need to check what guards the call. Tests should cover the id filter alone, the code filter alone, and both together.